The tests for the common instruments check only the helpers that the filter, the spike detector and the spike sorter use: a raw Butterworth filter, a bare ChannelSpikeSorter and the running statistics of a DetectionDataStore. The instruments' own processing goes unchecked: which channels they handle, what reaches the output stream, and how they behave at start. The tests assumed Mono cannot load the instrument bases, but only the concrete classes with their WPF LoadUI are the problem. I want tests that run FilterInstrumentBase, SpikeDetectorBase and SpikeSorterBase themselves under Mono, wired up the way the application connects them.

Today the Butterworth test builds a filter through FilterFactoryNet and checks two things: a constant offset dies out, and a 2 kHz sine keeps its amplitude. The sorter test builds a ChannelSpikeSorter by hand from SpikeSorterSettings defaults (SVD and G-means) and feeds it 50 synthetic spikes. In the LorreNia tests, the only detector check adds arrays to a DescriptiveStatistics. The comments justify this: the bases supposedly override members of the instrument base beside LoadUI, so Mono would not load them. As far as I can tell, only the concrete instruments override the WPF LoadUI. That means the bases themselves should be loadable and testable, and their real logic (channel selection, output stream IDs, segment mapping, start-time validation) is what we are actually missing.

The lightest approach is a tiny subclass of each base. It stubs the abstract members (display layout, suspend/resume, continuous work, in-port settings changes) and exposes the protected work methods: GetFilteredData for the filter, and DetectSpikes and AddDataToStatisticalValEstimates for the detector. For the filter's start I route DoStartDataProcessing to SetDspFilter, because that is where the concrete filter sets up its filters. The sorter needs no overrides at all, since its concrete class only adds a view. Loading the concrete classes is not an option, and staying with the helpers would keep missing exactly the parts that matter.

Connecting has to look like InstrumentControl does it. A source instrument gets an out port carrying the stream. The instrument's in port of that stream type is looked up with GetDataInPort, checked with CanConnectToOutPort, then connected with HandleConnectToOutPort, which hands the instrument ConnectionAdded. The stream is a 10 kHz electrode stream with a three-electrode linear layout: channels 1 and 2 are selected and channel 3 is deselected. For the sorter, the same layout becomes a segment stream with one spike segment per selected channel.

The filter test should pin down several things. Only selected channels come out, so channel 3 and an unknown channel 42 are dropped. The packet keeps its From/To and carries the out port's StreamID. The offset is removed and the sine survives. The raw packet is left untouched, because other instruments get the same object. A second test sets the cut-off to 5000 Hz, which is Nyquist at 10 kHz and the top value of the spinner. It expects StartDataProcessing to fail with the message "The filter frequency must lie between 0 and half the sample rate".

The detector has a few awkward dependencies. It needs a view model, which I probably have to create by reflection from the SybeVik assembly, setting its private spikeDetector field. I also have to create its store and packet lists myself. The noise comes from a ±20 alternating packet. After CalcAbsoluteThresholdsFromStatistics, a -80 dip should stay under the threshold, and -300 dips should cross it. The edge cases are a spike inside the 3 ms dead time, both within one packet and across packets; a spike near the end of a packet whose 31-sample cut-out reaches into the next packet; and the deselected channel yielding nothing.

For the sorter, I check that each selected channel maps to its own output segment and that a per-segment sorter exists after start. I read channelSpikeSorter by reflection and feed it directly, because SortAndDisplayData goes through UIAction, which needs WPF. The cut-outs become 31 samples to match the detector. Finally, the stale comments in both files need updating. The bare DetectionDataStore test in the LorreNia tests can go, since the detector test now covers the statistics through the base.